The connection report builder currently expects a full service discovery configuration and flattens its sections into the event's content itself. Callers already hold the discovery content gathered in one bag, plus a flag saying whether it came from unified service discovery. The builder should accept exactly that. The protocol version should be reported from the established connection, because the attempt info no longer carries one.

Today `SetServiceDiscoveryContent` takes a `VpnServiceDiscoveryConfiguration`, builds a `DynamicBag` by adding each section's `SectionName` with `JObject.FromObject(section.Metadata)`, and fills `UnifiedSD`, `ServiceDiscoveryInTunnel` (as 1 or 0) and `ServiceDiscoverySource` on `_connectionEvent`. The attempt info now carries the content as one bag plus a separate unified flag, so I change the signature to take a `DynamicBag` and a `bool unifiedSd`. I keep the null check, now on the bag, and drop the per-section assembly. I could keep an overload that takes the old configuration type, but with a single caller that only adds a second path. Nothing here sets `ServiceDiscoveryInTunnel` or `ServiceDiscoverySource` any more, and the attempt info has no such values, so I still need to check what those event fields report now.

In the connection report, `SetServiceDiscoveryContent` receives `connectionAttemptInfo.Configuration` and `connectionAttemptInfo.UnifiedSd`. Because the attempt info has no `ProtocolVersion`, the success path takes the version from `connectionInfo.ProtocolVersion`. The failure and cancel paths stop setting it and get a comment saying why. Tests should check that the given bag and flag reach the event unchanged, that a null bag is rejected, and that the version is set only on success.